Right-click help is unreliable. A named control with no Tag opens no help, even when its parent has a help Tag. An unnamed control that has a Tag but whose parent has none makes the help handler throw. Help should fall back to the parent's Tag, and a missing Tag should never crash.

In OLTHelp_ContextMenu the outer check passes when either the active control or its parent has a Tag. Inside it, any control with a non-empty Name takes its own Tag. Convert.ToString turns a null Tag into "", so strhelpctr stays empty and nothing opens. The parent's Tag is never tried, even though the outer check may have passed only because the parent has one. The else branch calls Parent.Tag.ToString() directly. For an unnamed control with its own Tag and an untagged parent, that dereferences null and throws.

I fix both in the branch conditions. The own-Tag branch also requires ActiveControl.Tag != null, so a named but untagged control falls through to the parent. The parent check uses Convert.ToString, as the assignment already does, so a null parent Tag reads as blank and opens no help. I update the summary comment to match. Tests should cover three cases: a named, untagged control under a tagged parent opens the parent's help. An unnamed, tagged control under an untagged parent runs without an exception and opens nothing. A named, tagged control still uses its own Tag.